Clicking a reward entry in the cumulative recharge reward window (CZLB) opens the item tip panel with no item at all, so the tip cannot show what the reward is. Players should see the clicked reward's details before deciding to recharge.

Right now Item_Click takes the SevenDayItem from the clicked object and calls _UIMsgReceive.itemTipPanel.Init with null as the item, passing only item.Pos, an empty string and the flags. The panel therefore has no type to look up, so the tip for a reward comes up without its item. The clicked SevenDayItem already carries TypeID and Pos. The simplest fix is to build an InterItem from those, setting mTypeID and mPosition, and hand it to Init, while leaving the other arguments and the selection-effect handling as they are.

I still need to check how ItemTipPanel.Init copes with an item whose definition is not cached yet. It probably asks the server for the definition, much as RechargeItem now does through a locked lookup in mItemDesp2. A test should open the window, click a reward entry, and assert that the tip panel shows that reward's type and that the server is asked for its definition when it is missing.